When an object table is opened through the shell, the register's checks and the fee's own queries still read the table of whichever fee was chosen before, such as sewage. They should work on the table actually shown, so each list shows its own payers.

Today `OtvorObjekt` sets `FORMATNAME`, clears `UnicavoFilter` and sets the fee code through `NastavKS`. It leaves `G_FORMAT` and `G_FORMAT_BEZ_ROK` as an earlier opening set them. Anything that reads `G_FORMAT[0]` then queries the wrong table. That includes the register's checks, the fee's queries, and `PrepocitajPoplatok`, whose new `JeObjekt` guard needs the object table to skip recomputing rows that have no payments. I set both globals from `cTabulka` right there. I don't patch each reader, because the other fee openings probably already set these globals this way, and the new `ChildActivate` snapshots them through `Poplatok()`, so they must be correct when the list appears.

For the year-less name, I strip `G_ROK` only when `cTabulka` ends with it. A table without a year suffix keeps its full name. A test should open the sewage list and then the dog list, tick Iba daň in the register, and expect the dog table's payer and not the sewage one. Tests that reset the globals by hand now close leftover windows first, so a stale list's activation cannot restore another fee.